The RAT DWS device's vendor and product numbers (1848 and 3081) are written out by hand in several places: the hardware service setup, the package update check, and the device interface. Only a comment keeps them in sync, so they can drift apart. They should come from one definition.

Right now SetupDependencies builds a RatDWSProfiledDeviceHardwareService with Pid 3081 and Vid 1848 written inline. CheckForUpdates passes 1848 and 3081 to CheckForUpdatedPackage as bare numbers in vendor-then-product order. A comment asks whoever edits one place to edit the other. RatDWSInterface already declares VendorId and ProductId with the same values, but they are private, so this class cannot use them.

I'll widen those two constants in RatDWSInterface to internal and point both call sites at them. I'm choosing internal over public because only this assembly needs the values. Once both sites read the shared constants, the comment has nothing left to warn about, so I'll delete it. The one real hazard is argument order: CheckForUpdatedPackage takes vendor before product, while the object initializer sets Pid before Vid. Each value has to land in the right slot. A test should check that the hardware service's Pid and Vid equal ProductId and VendorId, and that the update check receives them in vendor, product order.